On the customer transactions screen, saving a transaction does not persist it. Editing an existing one is not written back, and a new one is never stored. Deleting a row from the transactions grid does not remove it either. Saves and deletes need to reach the database so the grid shows real data.

In the save handler, when TID is greater than 0 the code sets tran.TranDetailID and resets lblTransID, and otherwise it only sets tran.PortalID. Nothing on either path calls the controller `rc`, so the populated transaction object is thrown away. DeleteCustomer has the same gap: it finds the lblTID label, hides the messages and rebinds the grid, but never deletes anything. Judging by the name, it probably serves as the transaction row delete.

For an update I need the detail's existing TranHeaderID. The form doesn't keep it, so I'll read it with rc.GetTranDetail(TID) before calling UpdateTranDetail. That means the header fields themselves (type, date) aren't updated on edit, which is worth a look later. For an insert, a detail needs a header first. I'll create a RegTranHeaderInfo from CID, ddlTranType, txtTransDate, the audit fields already on tran, and PortalId, call AddTranHeader, and then AddTranDetail with the returned ID. For delete, I'll call DeleteTranDetail on the label's integer value. Tests should check that an edit keeps the original header, that an add creates exactly one header and one detail linked together, and that a delete removes the row from the rebound grid.